The catchment loaders in our hydrology calculations no longer line up with the shared unit and filter vocabulary. The ILSAX loader still asks for unitless values, percent-of-area fields and equality filters using names that the shared definitions probably no longer provide. The time-area, unit hydrograph and storm event loaders have the same problem. I want these loaders to use the current vocabulary so the calculation projects build again. Loaded values must not change. Moisture condition, soil type, subarea percentages, lag times and the set of active LID elements linked to a catchment should all come out exactly as they do today.

The ILSAX catchment loader reads two dimensionless values through GetDomainElementDoubleValue with UnitConversionManager.UnitIndex.None: the moisture condition and the ILSAX soil value. The soil value is then overridden to 3.0 whenever the pervious cover definition type is Default. Three routines set the working unit of the SubareaCollection_PercentOfTotalArea field to UnitIndex.PercentPercent. The LID lookup builds a FilterContextCollection with ComparisonOperator.EqualTo twice, once on the active-topology flag being true and once on the parent catchment matching catchmentID. Both conditions apply, so inactive LID elements stay excluded even when they are linked to the catchment.

The shared enums probably now use a different naming scheme. Other loaders moving at the same time point that way. In time-area, SquareMeters becomes Area, UnitlessUnit becomes Ratio and Meters becomes Depth. In the unit hydrograph loader, CubicMetersPerSecond becomes Flow. In the storm event code, EqualTo becomes Equal and None becomes Unitless. For this file I need Unitless in place of None, Percent in place of PercentPercent, and Equal in place of EqualTo.

I keep the calls exactly where they are and change only the enum member names. I considered wrapping the old names in aliases or constants so call sites stay untouched, but that would keep two vocabularies alive and hide where each loader really stands. The other loaders are being moved to the new names directly, so this file should match them. AreaSmall and Time are used here too, and I leave them alone because nothing suggests they were renamed.

The main risk is a change in meaning. For the dimensionless reads I expect Unitless to convert as identity, just as None did. Moisture condition feeds the ILSAX calculation directly, so any scaling there would be silent and serious. The soil value matters less in the Default case, since it is overwritten with 3.0 anyway. For the other cover definitions the stored value is used as read, so it has to pass through unchanged. The percent field is the one I most want to check. PercentPercent read as a value from 0 to 100, and the subarea code compares or sums those percentages against the catchment's total area. If Percent turns out to be a 0–1 fraction, every subarea split would be off by a factor of 100. I need to confirm in the unit definitions that Percent keeps the 0–100 scale before relying on it. The same check applies to Area and Depth in the neighbouring loaders, since those names describe a dimension rather than a fixed unit.

The comparison operator is a straight rename. Both filter clauses keep their fields and values, so the LID selection should behave as before, still with both conditions applying. The three percent-of-area sites must all change together. Leaving one on the old name would fail to build, and mixing scales between routines would be worse. Anything else in the project still using None, PercentPercent or EqualTo will probably need the same treatment, and a search across the solution should settle that.

A test should load an ILSAX catchment with a known moisture condition, a non-Default soil value, several subareas with set percentages, and LID elements. Some of those LIDs should be inactive, and some should be active but linked to another catchment. It should assert that the moisture condition and soil value come back unscaled, that the Default cover type still forces soil type 3, that the subarea percentages keep their 0–100 magnitudes, and that only active LIDs linked to this catchment are returned.